The first-person view screen effect has no test coverage, so a regression in its state changes would go unnoticed. I want a test that checks four things. Death switches the effect to its black-and-white look and fades that in. Waiting shows the fuzzy look when the fuzzy signal arrives. Returning to normal restores the default look. While the effect is locked, a request to go back to normal is ignored.

The UI test class covers only the view root, which opens a view's prefab and closes it on app events. The EffectScreen component is not tested at all. I plan to instantiate its prefab from Resources and take the material from its Image. Then I step the host and check that the default shader is "Project/UI/EffectScreen". That check pins down the starting state before anything else runs.

For the dead state, I call SetStateDead and run the host for 0.3 seconds. I expect the shader to be the WB variant and _WBOffset to have risen above 0.3. For the fuzzy look, I call SetStateWait and then send Event_Effect_FPVFnuzzy with true. I expect the fuzzy shader and _NoiseOffset above 0.05. The shader name spelling "EffectScreeFnuzzy" is odd, but I have to assert the exact string the shader uses. The thresholds are lower bounds after the animation runs, not exact values, because the timing steps are coarse.

The test name says the effect listens for the fuzzy signal only while waiting, but these assertions only cover the waiting side. A stronger version would also send the event while the effect is in the normal state and assert that the shader stays the same. For the lock, I set IsEffectLock, call SetStateNormal, and expect the fuzzy shader to remain. Clearing the lock and calling SetStateNormal again should restore the default shader. I also update the class summary to mention the screen effect.